The ticket meter dashboard widget does not work. Its page does not come up as a gauge widget, so it cannot load its ticket counts or save which gauges a user wants to see. Where the counts do appear, they are swapped: "Assigned" shows the unassigned total and "Open" shows the assigned one. A saved gauge choice such as SLA_violated is not shown again when the dashboard reloads. The widget should count open tickets correctly under the right labels, and it should save and restore the gauge selection so the dashboard reflects what the user picked.

Right now the page class is declared as Widgets_Tasks deriving from System.Web.UI.Page, which looks like a leftover from another widget. The code-behind that loads the counts and handles the settings belongs to a partial class named Widgets_Gauge. It uses WidgetForm, FormAction, IsSaveState, SaveParameters, LoadParameters and sv, which probably live on LS.BaseControl; I still need to check that. The two halves have to be one class with that base, so I am renaming the class and rebasing it. Patching the old Page class would be the wrong fix. In the markup writer, the "Assigned" label encodes the unassigned field and the "Open" label encodes assigned. Page_Load uses unassigned for the needle angle and calls it the unassigned share, so I am swapping only which field each label writes.

The restore script splits the saved value "widget<id>|<gauge ids>". It ticks the checkbox whose id is each gauge id, then shows the element with that id inside the container named before the "|". The gauge ids are mixed case, like SLA_violated, but the chart divs use lower-case ids, like sla_violated, so the lookup misses. I could lowercase the saved values or the checkbox ids instead, but those feed the checkbox selector and the stored settings, and both already agree on the mixed case. So I am lowercasing only the chart lookup, after the existing replace. That replace swaps only the first "-", as the comment says. I am updating the comment to mention the lower-case id.

When there are no tickets, the sums come back null and the angles must stay 0, which the guards handle. A test should insert an unassigned open ticket, an assigned open ticket and a closed one. After that, Assigned, Open and SLA violated should each go up by exactly one. Posting a settings save should then round-trip "widgetgauge1|SLA_violated" into both the hidden field and the stored setting.